When I start ComfyUI without a workflow, the process launches but no page opens, so I have to find the port and open the browser myself. ComfyUI should open its own page once it is ready, so starting it leads straight to a usable interface.

Right now RunComfyUI builds a ProcessStartInfo that runs main.py with only the port argument, using the comfyui python if python.exe exists there, else plain "python". Nothing opens the UI afterwards. The Boot view model starts it with no python or CUDA and then just records ComfyUIPort, so the user sees a console and nothing else. I could poll the port from C# and call MyUtils.openWeb. But ComfyUI's own --auto-launch opens the page only after the server is listening, which avoids a race where the browser hits a port that is not up yet. So I append that flag in RunComfyUI and update the doc comment.

Boot changes as well. If an engine already owns the port, it opens that page instead of starting a second instance. Otherwise it picks an installed python and CUDA and registers an Engine that is removed when the process ends. Every RunComfyUI caller now gets auto-launch, so any caller that also opens a browser itself probably needs a look to avoid two tabs. A test should check that the argument string contains both the port and --auto-launch.